On the main range's last day, an overnight timesheet entry whose start time is later than the range's end time gets a negative duration, so totals can shrink. That day should use the range's end time only when it is not earlier than the entry's start; otherwise the normal overnight handling should apply.

Right now, when an entry's TimesheetItemDate falls on mainEndTime's date, the code builds a TimeSpan from mainEndTime's hour, minute and second and always returns that minus StartTime. If the range ends at 18:00 and the entry starts at 20:00, the result is minus two hours. The cause is that this return has no guard. It assumes the range end always comes after the entry's start on that day, and that is not true.

I add a guard so the subtraction only happens when MainEndTimeSpan is at least StartTime. Otherwise the code falls through to the logic that follows, probably the usual cut at 23:59:59 that the comment mentions. I choose this over clamping to zero because an entry that starts after the range ends still has a real overnight duration. Equal times give zero, which is fine. The day-based extension has the same last-day branch and needs the same guard. Tests should cover end before start, end equal to start, and end after start on the last day.